Several prop tests take shortcuts or check too little, so regressions on real player paths can slip through. The consolidator test fills the machine's inputs directly instead of laying pipes with the pipe tool. The vending machine test never checks what the player sees when aiming at a recipe button, whether the button or the machine behind it gets targeted, or which interaction mode is active after buying. The substrate maker test never checks the progress bar before the first substrate is ready. The tests should cover all of these through the same inputs a player uses.

The consolidator test places the machine and then calls `feed(consolidator, FixFoam, 3, -3)`. That helper probably writes fluid straight into the nodes, so it never touches the pipe tool, connection points or connection counting. I want the test to build the supply the way a player does. It gives enough Obtainium to pay for pipes (30 is a guess that still needs checking against pipe costs), switches to the pipe tool with `key Alpha2`, and lays three pipes. Each pipe runs from a `SourceSingle` placed at x -5 whose connection point is set to FixFoam to one of the consolidator's three nodes. For each pipe the player is teleported next to the source, aims at its connection point, clicks, aims at node i and clicks. The frame counts between steps give the tool a chance to register each click. I then wait until `itemMaker.connectionCount` reaches 3, which proves all three links were made, before switching back with `key Alpha1` and waiting for scrap in the output as before.

The vending test currently gives exactly `recipe.cost` minus what the player already holds, and afterwards asserts zero Obtainium. That cannot tell a correct charge apart from one that takes everything the player has. Giving twice the cost and expecting exactly `recipe.cost` left over pins the charge to one purchase. It also confirms that the earlier click, made before the research is unlocked, charged nothing.

The targeting concern is that the recipe button sits in front of the machine. Once `SpatialConfiguration` is unlocked the move tool is probably available, and the crosshair might resolve to the machine so it can be moved rather than to the button. So I unlock it first, aim at the selector, and assert that the screen shows "Costs N Obtainium". That proves the button is the hovered target and that its tooltip shows the price. After buying, I assert that the only enabled mode in `interactionModeSelector.allModes` is a `SuperTool`, so clicking a button does not leave the player in some other mode.

For the substrate maker, starting `researchPointsProduced` at 0 shows nothing about partial progress. I set it to 0.4 of `Constants.juicePerSubstrate`, click, and check two things. No substrate comes out yet, and `substrateProgressIndicator.fill.localScale.y` is 0.4 to two decimal places. The later step at 1.5 times stays as it is.

No production code changes here. If any of these assertions fail, that points at real behaviour in the pipe tool, the targeting or the indicator that then needs a look. The `aimAt`, `Run` and `teleport` helpers are assumed to work as they do elsewhere in the suite.